The number-formatting class in BLLMelveto carries a lot of throwaway locals that make it harder to read than it needs to be. There is a variable that is assigned and returned on the next line, a copy of Text that is only read, a format string stored in a local twice, and an index variable called count1 that holds a position rather than a count. I want this code tidied up so a maintainer can follow the formatting logic at a glance. The properties and the formatting method must give exactly the same results as today.

Today N_IntValue assigns Convert.ToInt64(N_DecimalValue) to a local Value and returns it. N_DecimalValue copies Text into newText and then checks it against "" before parsing it. The formatting method stores the result of Text.LastIndexOf(".") in count1, but the variable holds an index, not a count, so the name is misleading. Both branches also put "#,#" into a local str before calling N_IntValue.ToString with the invariant culture, and the else branch stores the formatted string in format only to return it on the next line. None of these locals does any work. I can return the expressions directly, use Text in place of newText, rename count1 to index_point, and pass the "#,#" literal inline.

The one point to check is that reading Text directly in N_DecimalValue behaves the same as reading the copy. It does, because the getter reads Text and never writes it. The method does reassign Text to its integer part before it reads N_IntValue, but that ordering stays the same, so the value the getters see does not change. The existing comments also stay accurate: Convert.ToInt64 rounds a fraction to the nearest integer, sending halves to the even one, decimal.Parse uses the current culture, and zero formats to an empty string. I am not fixing any of those behaviours here, because this is a readability pass only.

Other files in the project are getting the same kind of cleanup, but nothing in them depends on these locals. A test should pin down the current outputs for "", "0", ".5", "-0.5", a large integer, and a value with a fractional part, and confirm they are identical before and after the change.